In the cipher routines, two local variables have misleading names. The value from dividing a character by 17 is called a "divident", though it is the quotient. The rebuilt character code is called "_ColIndex", though it is not a column index. Rename them so the arithmetic reads correctly, with no change in behaviour.

The encipher loop splits each character code into a remainder and a result of division by 17. It looks up the remainder in fEncipherRow and the division result in fEncipherCol. The division result is stored in _Divident. That is wrong twice over: the dividend is the character itself, and the misspelling makes the variable harder to search for. In the decipher loop, the column index times 17 plus the row index is stored in _ColIndex and then cast to Char. That value is the rebuilt character code, not an index into anything.

I am only renaming these locals, to _Quotient and _CharCode. Their scope is confined to each loop body, so nothing outside the method changes. The existing comment about IndexOf returning -1 stays as it is. The -1 behaviour it describes is left alone here. Any existing tests should still pass unchanged. A useful one to have enciphers a string and deciphers it back to the same text.